The debug command's handling of the --debugger option is confusing to read. The value is kept in a variable named as if it were a breakpoint condition, yet it is passed on as the debugger path to both the DAP adapter and the debug options. The default hit cap of 50 is also a bare literal here. Make this code say what it means, with no change in behaviour.

Right now the value taken for "--debugger" is stored in `conditionText` and then handed to `engine.DebugAdapter` and to `new DebugOptions(maxHits, conditionText)`. Nothing in this method treats it as a condition, so the name is wrong. A reader could easily think there is a hidden breakpoint-condition feature, or wire it up wrongly later. Renaming it to `debuggerPath` matches the option name and its use at both call sites. The default for `maxHits` is also the literal 50 in this method. I want it to come from `DebugJson.DefaultMaxHits`, so the CLI default and the value the JSON side knows about cannot drift apart. That constant probably already exists in `DebugJson`. I still need to check that it exists, is accessible, and equals 50 before relying on it.

This is a pure rename plus one constant substitution, so the parsing rules stay as they are. A failed TryParse or a value of zero or less still returns the "--max-hits needs a number" failure, and --dap still rejects --break, --max-hits and --json. The comment above mentions a "cap of 50". If the constant's value ever changes, that comment goes stale. It would be better to reword it not to hard-code the number. Tests should pin down two things: debug without --max-hits records at most the default number of hits, and the --debugger value reaches both the adapter and the `DebugOptions` unchanged.